The gamepad remap screen cannot be reached. The game has the remap logic, but no scene holds the pad layout, the remap buttons or the remap dialog. No script in the game opens that screen either, because its settings menu is not among them. A player or the host therefore has no way to see the pad respond live or to rebind a button. I want a scene the host can load by the name "ControllerSetupScene". It should show the pad and reflect input live. Tapping the pad should toggle remap mode, and a tapped button should take the next key pressed as its new binding.

The scene registry has entries for the title, main, chapters, mission select and character screens. None of them builds the controller setup. XControlSetup expects a lot of wiring. It needs sixteen button objects: face, shoulder, back/start, hat directions and the four stick-axis objects. It also needs the two analog stick objects, whose starting positions it stores as analogLOrigPos and analogROrigPos, and a DialogControlRemap with buttonToMapText and keyPressedText. Until a scene provides all of these, the component has nothing to act on. So I am adding a ControllerSetupScene builder and registering it next to the others with Engine.Scene.

I model the layout on the existing menu scenes. MenuHud() supplies the cameras and the loading screen. The pad is a root object "/XControlSetup" with a flat Collider of 8×4×0.1 and a tk2dUIItem, so the whole pad can be tapped. A tap flips between preview and remap mode through XControlSetup's handler, which calls SetButtonColliders(!isRemapMode). Each remap button is a Kit.Button child of the pad at z −0.5, so it sits in front of the pad collider. Each one carries RemapButtonScript. I give them the names the tests and the host use, such as button_A and button_Y. A local function keeps those sixteen near-identical lines short. The analog sticks are plain objects, not buttons, because the script only moves them around their original positions.

The dialog goes under the HUD camera at z −0.78, offset off-screen at (9, −6), and its two text children live inside it. That matches the paths the tests read: "/Main Camera/HUDCamera/DialogControlRemap/buttonToMap" and ".../keyPressed". I considered opening the scene from some menu script. None of the game's scripts opens this screen, though, so I say in the doc comment that the host loads it by name. Kit.Button probably adds the collider that SetButtonColliders toggles on. That still needs a look, or the button_A collider access will fail.

Tests should pin down two behaviours. In preview, holding an axis and JoystickButton5 should move analog_L to about x −1.85 and scale button_RB to 0.8, and tapping button_A should not register, since its collider is disabled. In remap mode, tapping the pad should set isRemapMode and show button_AL_H. Tapping button_A should show "Remapping \"Submit\"" and "Press a new key...". The next key should become the Submit binding, and Backspace should clear a binding. A scan that times out should show "Scan timeout" and keep the old key. input_config.xml should exist under Controller_0 and survive a restart; the save on both paths of the scan handlers covers that.